The TPS measurement grid row view model can't be created today: it has no way to be built from a view-model context and a TPS measurement, with or without an entity representation, and no way for a subclass to mark a row as a backsight. It also still uses enum member names that no longer match the domain enums for the measurement flags, face kind, ATR mode and EDM mode, so it fails to build. I want rows that can be created from a measurement, start in a clean state, and build against the current domain names.

The class already has everything a row needs except a way to be built. It has the residual fields resHz, resSd and resV, the isActive, isEnabled and isBacksight flags, SetMeasurement, the CreateSetupSorting and CreateTargetSorting factories and a CompareTo for sorting. But nothing sets them up when a row is created. The other grid view models in this namespace, such as the level booking sheet, vertical alignment segment and cross-section construction point rows, are getting constructors that pass the context and a cast domain object to the base class, with DateTime.MinValue where the base class takes a timestamp. I follow the same pattern here so all row types are built the same way.

I plan three constructors. The public one taking only the context and measurement chains to a protected one with isBacksight false. The protected one lets a backsight subclass pass true. A second public one takes an EntityRepresentation and calls the longer base overload with a null tooltip and DateTime.MinValue. The measurement has to be cast to IDomainObject for the base call. Each constructor that calls the base class has to create the setupSorting and targetSorting FastLazy fields itself, because they go through different base overloads. I put the shared work in a private Initialize. It sets the backsight flag, marks the row active and enabled, sets all three residuals to Double.NaN so no stale zero shows before the first calculation, calls SetMeasurement, and registers CompareTo with SetSorting. The lazy sorting fields are assigned before Initialize runs, so they exist by the time anything sorts.

The build break comes from renamed enum members. The setter that toggles the disabled-reduced-measurement state ORs a flag in and masks it out of Measurement.MeasurementFlags. It refers to IsDisabledReducedMeasurement, and the domain enum now calls it DisabledReducedMeasurement. The lazy face kind, ATR mode and EDM mode columns compare against FaceKind.Unset, ATRMode.DefaultMode and EDMMode.Unavailable to decide when to show a dash. Those become FaceKind.Undefined, ATRMode.Unknown and EDMMode.Unknown. The display logic stays the same: every other value gets its translation from EnumTranslationProvider.

I also need to check whether "Unknown" covers exactly what the old "no value" members meant. Translating it would show a real label where users now see a dash, so the comparisons have to stay on the sentinel value. Callers that build these rows, probably a data producer and a backsight subclass, need a look to make sure they use the right overload.

Tests should check that a new row is active, enabled and not a backsight unless built through the backsight path, and that its three residuals are NaN. Toggling the disabled-reduced-measurement property should set and clear exactly that flag and leave the other flags alone. A measurement whose face kind, ATR mode or EDM mode is the new sentinel should show the dash resource, and any other value should show its translation. A row built with a representation should sort the same as one built without it.